This viewer test, and several shell tests, drive the UI by calling controller handler methods directly, such as OnGeneralSettingPressed and OnViveportAccountClicked. That skips the real buttons, so a button that lost its wiring, or a wrong hierarchy name, would still pass. The tests should press the actual UI buttons, the way a user would, so that broken button bindings make them fail.

Right now the test opens the settings through SignInTests.Press on the lobby's "SettingBtn". After that it calls settings.OnGeneralSettingPressed() directly. After the restart it calls TheCanvas(app).OnViveportAccountClicked() directly. Those calls test the handler but not the button or its onClick hookup. For the general page I reuse the existing helper and press "generalSettingsButton" on the settings controller, as the shell tests do. The Viveport button sits under "UIRoot/AccountRoot/viveportAccountButton". Whether Press searches deep enough to reach it needs a look, so to be safe I find it by that full path. Then I call OnPointerClick on its UnityEngine.UI.Button with a fresh PointerEventData, the same pattern the content-window test uses. OnVisualQualityChanged stays a direct call, since it is a value change and not a button press.

The paths are hard-coded names, so a renamed object makes the test throw rather than silently pass. That is the point. The assertions stay as they are. The app must still reach CheckCalibrationDataState within the existing 1200 limit, there must be no LoadPersonalResourceStateCanvasController, and the visual quality must persist as Low.